The empty marker classes at the end of the remote-control objects file (DeviceIndication, DeviceState, ActionGroupPickup) each span two lines just to hold an empty body. That makes the file noisier than it needs to be. They should be written compactly, with no change to how they behave or serialize.

Right now DeviceIndication and DeviceState derive from DeviceFeature, and ActionGroupPickup derives from DeviceAction. Each one declares no members. Each carries the Serializable attribute and an XmlType attribute with the RemoteControlObjects namespace. The bodies are split across an opening-brace line and a closing-brace line, which adds vertical clutter for types that exist only to be distinct serializable types. I'll collapse each body to a single `{ }` on the declaration line. That is purely a layout change. I'm not removing or merging the classes, because the XML type names and the inheritance are probably relied on elsewhere.

The attributes, namespace strings and base classes stay exactly as they are, so the XML contract should not change. Only this file is reformatted here; no other files get the same treatment. There is no behaviour to test beyond confirming that the project still builds and that serialized output is unchanged.